Three things go wrong in the windows that talk to the concentrator. When sending the fuel table, a failed `SetTipoCombustivel` for one fuel does not stop the loop, so a partial failure can look like success. If the background send throws, the error is never shown to the user. Cloning a pump can run one extra clone or miss the point where the window should close. When updating templates, a worker error is ignored and the templates get saved anyway. Failures should stop the operation and be reported clearly.

In the fuel-table loop, `Envio` gets the result of each `principal.Comunicacao.SetTipoCombustivel` call, but nothing checks it inside the loop. A failed fuel is simply overwritten by the next call. I'll return false as soon as a call comes back other than `EStatusComando.Sucesso`. That matches the method's bool contract and means the rest of the table is not sent after a failure.

The background worker for `worker_EnviarTabelaDeCombustiveis` has DoWork and ProgressChanged handlers but no RunWorkerCompleted handler. An exception thrown in DoWork therefore ends up in `e.Error` and nobody sees it. I'll attach a completed handler that shows `e.Error.Message` in a MessageBox titled for the fuel table. It stays minimal and leaves success handling to whatever the worker already does.

The template-update completed handler already has a try block, so I'll rethrow `e.Error` at the top. The existing catch then handles it and the code never reaches `AddRange` or `SalvarTemplates` on failure. I still need to check that the catch actually reports the error.

For cloning, the progress handler calls `ClonarBomba` before incrementing and closes only on `==`. If a progress report arrives after the count is reached, it clones again, and the equality check no longer matches. I'll clone only while `quantClones < clone.NumeroClones` and close on `>=`. This bounds the total clone count even if there are extra progress events.

Tests should cover: a mid-table fuel failure returns false and later fuels are not sent; a worker exception produces a message in both operations; templates are not saved when the worker errors; and cloning never exceeds `NumeroClones`.